Starting a rebuild a second time from the same screen instance sends the wrong material list. The request for a second start repeats the units and item chosen for the first one, alongside the new selection. This can consume or reference materials the player never picked this time. Each rebuild start should send only the units and item selected for that start.

Right now the method declares local lists, pUserUnitIdList and pMaterialItemList, and never uses them. The loop over _selectedUnitList and the _selectedItem check append to the instance fields _userUnitIdList and _materialItemList instead. Those fields are what end up as "material_units" and "material_items" in postData. Nothing in this method clears those fields before appending, so a second call on the same instance probably carries the earlier entries plus the new ones. The existing comment says exactly that. The locals were clearly meant to be used, so I'll build the request from them and drop that comment.

I could clear the fields at the start of the method instead. But the locals already exist, and building fresh lists on each call avoids depending on the field state and on any later code that still holds a reference to the sent list. I still need to check whether anything else reads _userUnitIdList or _materialItemList after this point. If something does, that reader may need the locals passed to it or the fields assigned.

Edge cases stay as they are. With no selected item, material_items is still sent as an empty list. rebuild_no still comes from GetSelectedBuildNo. A test should start twice on one instance with different selections and check that the second request holds only the second selection.